The catalogue domain classes do not build against the framework's object accessor as it is now. They ask it for a typed object in a form it probably no longer offers, and they name the text node type in a way that probably does not resolve. Because of this, catalogue trees cannot be saved and then read back through the catalogue module. They need to compile and to resolve their references again.

The lazy bolt-spec getter asks the accessor for its object with a generic call, `Accessor.Get<Spec>(Bspec)`. The sibling classes for geometry sets, port sets and data sets do the same. The accessor probably exposes only a plain `Get(string)` that returns an object, so I will use that and convert the result with `as Spec`. I prefer this to a hard cast. With `as`, a reference that points at an object of another type gives null, and callers already cope with null because the getter returns null when there is no accessor or reference. The purpose lookup and the request-type check test for `PT.Text`. I need to confirm which `Text` the file's usings bring into scope, and then use the plain name.

I will make the same conversion in the geometry, port-set and data-set getters, and drop a using that is no longer needed. A test should build a catalogue database from the CatalogueDomain mappings, then save a tree through the module's accessor. It should reopen the project and check that each reference property, such as the bolt spec, resolves to the right type.